Callers of the message dialog have to pass a callback even when they don't care what happens after the user closes the ad dialog or dismisses a network error. This forces throwaway empty lambdas or explicit nulls. Both callbacks should be optional, so callers can simply leave them out.

On MessageDialogViewController, ShowOneButtonDialogForAd requires three arguments, including callbackButtonClose. ShowNetworkError requires callbackOk. Several call sites probably only want to show the dialog and have no follow-up work, so they end up passing null or an empty lambda just to compile. Giving both parameters a default of null removes that noise without changing what existing callers pass. I prefer this to adding overloads: overloads would double the entry points for each dialog and could be ambiguous with lambdas.

The edge case is null. The dialog must tolerate a missing callback when the close or OK button fires. I still need to check the click handlers, including OnClickCloseButton and the back-key path registered through PushBackKeyCallback, to confirm they null-check before invoking. A test should open each dialog without the optional callback, press close, OK, or back, and confirm it dismisses without an exception.